The About box shows an empty "Program:" line whenever the software configuration exists but has no software name. It should fall back to the application's product name in that case. It should also always list the configured revision date, so the dialog is complete and readable.

AboutBoxLoad currently treats a null CfgSoftware as the only reason to fall back to Application.ProductName. When CfgSoftware is present but SoftwareName is null or empty, that empty value goes straight into the "Program: " row. The Revision row is also skipped whenever CfgSoftware is null. The real gap is the empty name, not a missing object. I am switching the test to string.IsNullOrEmpty on SoftwareName and adding Revision.ToShortDateString() unconditionally.

This drops the null guards on CfgSoftware, so it relies on CfgSoftware always being assigned before the form loads, probably as a non-null default. I still need to confirm that at every place the box is opened, otherwise it becomes a NullReferenceException. The Version and license rows stay as they are. A test should cover three cases: an empty and a null SoftwareName each show ProductName, and a set name shows that name. It should also check that the Revision row always appears.